Across the generated COM wrapper classes, every DispId attribute writes its constant with a redundant int cast, either as (int)(0) or as (int)0, and in one file (int)0x0. The literals are already ints, so the casts add noise and make the attributes harder to scan. They also tend to trigger "redundant cast" hints in the IDE. The attributes should just read DispId(0), DispId(1) and so on, keeping the same numbers and the same decimal or hex spelling each file uses today. COM-visible dispatch IDs must not change, and neither should anything else.

In this wrapper around the ObjectParameter, each COM-exposed member has a DispId attribute: Name, ParameterType, Value and Value_, ToString, both Equals overloads, GetHashCode, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. They are numbered 0 through 12. Every one is written as DispId((int)(n)). The DispIdAttribute constructor takes an int, and an integer literal such as 3 is already an int. So the cast and the extra parentheses do nothing, and the compiler produces the same constant with or without them.

Nothing is broken. The clutter probably comes from how these wrappers were produced, a single uniform pattern applied everywhere. It matters because DispIds are part of the COM contract. A reviewer checking that the numbering is sequential and has no gaps or duplicates reads DispId(7) much faster than DispId((int)(7)). The sibling wrappers (ObjectContextHelper, the IEntityWithKey wrapper, the settings provider, the dispatch operation selector, the document paginator source, HttpStaticObjectsCollectionHelper) show the same pattern in several spellings. So the cleanup has to cover all of them, not only this file. The document paginator one uses hex literals like 0x1. I keep those as hex and only drop the cast, so no value is restated in a different base.

Two alternatives suggest themselves. One is to leave the casts and suppress the IDE hint. The other is to replace the literals with named constants. Suppression hides the noise without removing it. Named constants would add identifiers for numbers that are only meaningful per class and would make the wrappers less uniform. Removing the cast is the smallest edit that leaves the emitted metadata identical. No literal here is large enough or signed in a way that could change its type, so dropping the cast cannot change the value. I make sure I touch only the attribute arguments. Member bodies, such as Value_ unwrapping on set, and signatures like the non-overriding GetType stay exactly as they are.

Testing this is about proving sameness. A check that reflects over each wrapper type and reads DispIdAttribute.Value per member should give the same mapping before and after. For this class that is Name 0, ParameterType 1, Value 2, Value_ 3, up to AsClrObject 12. A clean build with no new warnings, plus running any existing COM interop tests, should be enough beyond that.